The Scalper2 price ladder has several display bugs. With no quotes, bid and ask are both zero but count as locked, so an ask price is invented from zero. Book entries outside the row's price can be merged into the wrong row. Readers that locked the old level list can miss the rebuild. With collapsed spread, the hidden range is measured from the top of the ladder, not from the ask. The ladder should show sizes on the right rows, stay consistent for readers holding its lock, and collapse exactly the bid–ask gap.

When bestBid equals bestAsk, the ladder pushes the ask one tick up so both sides do not land on one row. If there are no quotes, both are 0 and the check still fires, giving a fake one-tick ask. I need to skip that case when bestAsk is 0. In the ask and bid walks, the loop moves past entries that are too far from the row price (lower asks, higher bids). Every other entry falls into the size-accumulating branch, including ones that are already beyond the current price. Because the ask list runs upward and the bid list downward, an ask priced above the row, or a bid priced below it, ends the row. It should break rather than add its size.

The rebuild swaps in new price and row maps under lock(this.levels), then replaces the field with a new list. Anyone who locked on, or kept, the old list object now holds a list that is cleared and no longer in use. New readers lock a different object. The comment promises one build or the other, but that only holds if the list object stays the same. So I clear the existing list and AddRange the result into it, keeping a single lock object.

In the collapse-spread offset, num3 comes from topPrice minus CenterRowOffset ticks and is then capped at bestBid. That mixes the ladder's layout into the spread size, while the intent is the gap from the ask (or the top, if lower) down to the bid. I'll set num3 to Math.Min(num2, bestBid). Tests should cover an empty book producing no bogus ask, a locked book still shifting the ask, out-of-range entries not adding size, the level list keeping the same object after a rebuild, and the collapse offset equalling the bid–ask tick count.